The field-buffer class is still called `Ju` throughout the codebase. One file only reads as `FieldList` because of a local `using FieldList=Ju;` alias, and everywhere else it is the opaque `Ju`. We want one meaningful name used consistently in every file, so that readers of message-building code like the `Dr` overrides see what the type is. Behaviour must stay exactly the same.

Today `Ju` is used for the buffers the message builders write into. These include the public `dbc` field here, the local in the else branch near the revision/prefix handling, and the parameters of `ix`, `iF` and `iW`. One other file hides the name behind a `using FieldList=Ju;` alias. The name `Ju` says nothing, and the alias makes the same type appear under two names. I am renaming the type itself to `FieldList` instead of spreading that alias to every file. An alias lives only in one file, so it would leave `Ju` in signatures, overrides and public fields.

This is a pure rename. The class declaration and every reference must change together: the `Dr` and `cK` overrides, `HL`, `eN`, `F`, `SendToHost` and the fully qualified `calvirix.Ju` use. The old alias has to go, or it will no longer resolve once `Ju` is gone. `dbc` is public, so any outside consumer probably needs a look. The test is simply that the build succeeds and the existing request-building tests produce byte-identical output.